The UserAuth converters still test edit flags by old member names: INSERT, UPDATE and NONE here, and other spellings in sibling converters. The EEditFlag enums now use Appended, Modified and Registered, so this v5211-to-V42 converter has to match on the new names to keep building and working.

Right now the converter goes through the destination list from intStartIndex to Count - 1. It skips, via Continue For, any item whose EditFlag is not INSERT or UPDATE and records the position of each one it keeps. It then walks sourceList and gives each source item flagged INSERT, NONE or UPDATE to the next recorded slot, in order. The enum members have been renamed, so these references no longer line up with the enums as they are now defined. The fix is to rename the members in place: INSERT becomes Appended, UPDATE becomes Modified and NONE becomes Registered. The Select Case structure and the slot pairing stay exactly as they are.

I'm doing a straight rename rather than reworking the logic, because the sibling converters are being updated the same way. The comment on the source loop still says INSERT, NONE or UPDATE and probably needs the new names too. A test should check that Appended and Modified destination slots get filled in order, and that Registered, Appended and Modified source items are used while items with other flags are skipped.